The building test for taking an upgraded construction and placing it again does not play the move the way a player does. It puts the preview at hand-picked coordinates through the preview manager and releases the build directly. The camera, the look pad and the replace panel's build button are never used, so a break in that path would go unnoticed. I want the test to turn the view with the look pad, press the panel's build button and check where the construction ends up. It should also check that the new position survives a save and reload.

Today the second half of AChosenConstructionIsUpgradedWithItsIngredientsAndMovedToAFreePlace does the move by hand. After "_getForReplace" it calls BuilderPreviewManager.Show with chosen points and the ThatchFoundation construction, asserts the spot is free, and calls Build.Release. It then expects the foundation at (3, 0, 1) with section (21, 17, 2). That covers placement and saving, but not how a player gets there: the drag on the look pad, the camera turning, the aim picking the spot, and the replace panel's own "_replace" button. A regression anywhere in that chain would still pass.

I want the test to act like a player. I'll add a small helper, Look. It finds the UITouchpad, sends one OnDrag with a PointerEventData carrying a delta, lets Engine.Frame run a given number of frames, and ends with OnEndDrag. I considered setting the camera transform directly or keeping Show with new coordinates. I rejected both because they skip the input the test is meant to cover. By my reckoning 2.4° a frame over 75 frames with a horizontal delta turns the view round to the free place behind the player. A vertical delta over 17 frames then tips it down. After that, GameHost.Run(1.1f) gives the aim and preview time to settle, Click(panel, "_replace") presses the build button, and another second lets the placement finish. The Build resolve is no longer used and goes. The file needs UnityEngine.EventSystems for PointerEventData and Survival.Widgets.UI.Controll for UITouchpad.

There are a few things I still need to check. OnEndDrag is called with null, so the touchpad must not read from the event data there. FindObjectOfType assumes only one UITouchpad is in the scene. If the move pad is the same type, I could end up driving the wrong pad, so the scene needs a look. The turn also relies on the drag delta being held between frames until the drag ends, rather than used once. If the touchpad uses it only once, 75 frames won't turn the player round.

The outcome now depends on where the player starts and how the camera ray lands, not on numbers I pick. The expected position becomes (0, 0, -1) with section (15, 13, 2) at level 2, which is where looking back and down from the start should put it. The reload lookup changes to match that position. The ground-section count of 9 should stay the same, since the construction only moves.

The test should pin down the final world position, the section coordinates and level, the unchanged ground-section count, and that after Builder.Save, Engine.Reset and GameScene.Start the foundation at (0, 0, -1) is still a level 2 ThatchFoundation. If the look or build wiring breaks, the construction either stays where it was or lands somewhere else, and these assertions will fail.